Two mobile-POS handlers cannot be reached the way the other service operations are. ApplyInvoice is static rather than an instance method, and AutoChangeOriginalItemPrice is private. Terminals need both available as ordinary public operations on the service instance, like the rest of its API.

This class is probably one part of the MPosService partial class that handles API calls. Most of its operations are public instance methods. ApplyInvoice is the odd one out because it is static, and AutoChangeOriginalItemPrice is private, so a caller holding the service instance cannot reach either one. The likely need is that API routing looks up public instance methods on the service, which would skip both of these. I will make ApplyInvoice an instance method and make AutoChangeOriginalItemPrice public. I am not adding wrappers, because the existing signatures and request and result types already fit what the routing expects.

A static body cannot touch instance members, so turning ApplyInvoice into an instance method changes nothing in what it does. I still need to find any static call sites such as MPosService.ApplyInvoice(...) and update them. The Business.Extends import looks unused, so I will drop it, but I need to confirm the file still compiles without it. The guards stay exactly as they are. ApplyInvoice still rejects a null request or a ConsumptionId of zero or less. AutoChangeOriginalItemPrice still rejects a null request or an empty key-to-price map before it loads any service. Tests should call both methods through a service instance and check that these rejections still happen.